The scene setup class builds many UI game objects by hand, and each place repeats the same steps: make a GameObject with a RectTransform, sometimes attach it to a parent, and sometimes hide it. The recipes window, the map, buttons, labels and map markers each carry their own copy of this boilerplate. Because of that they can drift apart, and adding a new UI element means copying those lines again. I want one consistent way to create these objects, with optional parent and visibility, so the setup code is shorter and every element is built the same way. The resulting objects must behave as they do now.

Right now `Label` creates a GameObject with a RectTransform, parents it if a parent is given, and adds a `Text`. `Button` creates the same kind of object and deactivates it. `Marker` creates one, parents it under `map.transform`, and adds `MapaPosition`. The recipes window and the map are built inline in the setup code with `new GameObject(..., typeof(RectTransform))` followed by `SetActive(false)`. That is five copies of one pattern, differing only in whether there is a parent and whether the object starts hidden.

I'll pull that pattern into one static helper that takes a name, an optional parent and a `shown` flag that defaults to true. It creates the object, parents it when asked, calls `SetActive(shown)` and returns the GameObject. Returning the GameObject rather than a component keeps it usable everywhere. `Label` becomes a one-liner that adds `Text` to the result, and `Marker` adds `MapaPosition` the same way. I could have widened `Label` instead, but it is hard-typed to return `Text`, and the window, map and button callers need the bare GameObject.

One thing to check: the helper always calls `SetActive`, even with `true`. On a freshly created object that should make no difference, since new GameObjects start active. Order is another. Before, `Button` deactivated before anything else and `Marker` parented before adding its component. In the helper, parenting comes before `SetActive`, and components are added after both. For the hidden objects, this means components like `Text` and `CycleTextOnMap` on the map are now added while the object is already inactive, and that was also true before, because `SetActive(false)` ran right after creation. For markers, `MapaPosition` is still added to an active object whose parent is the inactive map, as it was before.

A test should build the scene and assert that the recipes window, the map and each button start inactive; that labels and markers are active themselves; that recipe text is parented under the recipes window; and that markers are children of the map carrying `MapaPosition` with the expected target. Other files may build UI the same way and could adopt the helper later, but that needs a separate look.